The print tests keep two copies of the reflection helper that reads a form's non-public members. The copy in PrintJobTests reads only properties, so it fails on members stored as fields. I want one shared helper that handles both, so the test classes stay in step.

In PrintJobTests, Friendly calls GetProperty with the NonPublic, Public and Instance flags and then calls GetValue on the result. When the member is a field, GetProperty returns Nothing and the helper throws a NullReferenceException. PrintJobTestsB has its own copy of Friendly that first tries the property and then falls back to GetField. It needs that fallback because it reads members such as msgbox_text, OK_Button, btnOK and Viewer, and some of these are probably fields. Keeping two copies with different behaviour means that whichever class the next test is written in decides whether it works.

I'll make the PrintJobTests version the full one, with property first and then field, and mark it Friend so it is reachable from the other class. I won't move it into a new module, because one class already owns it. Then I'll delete the copy in PrintJobTestsB and change its calls to PrintJobTests.Friendly.

One edge case stays as it is. A name that matches neither a property nor a field still ends in a NullReferenceException, and that is fine as a loud failure inside a test. The existing previews in both classes should run exactly as they do now, which shows the shared helper behaves the same.